When an extension connects again on the same instance, the HTTP listener class doubles up. The old listener and its thread keep running. Every received body is delivered once more for each earlier Link, because the queue handlers pile up. A reconnect should leave exactly one active listener and one delivery per message, so callers don't see duplicate events.

Right now Link creates a new HttpListener and starts a new Listen thread, but it never stops the ones from an earlier Link. It also subscribes to _queue.onDequeued and _queue.onException with +=, so each call adds another lambda. Listen reads the field _listener on every loop. If that field is replaced, the old thread ends up calling GetContext on the new listener, which gives two threads competing on one listener. I plan to abort the old _thread and close the old _listener before building the new one, and to assign the queue handlers with = so a reconnect replaces them instead of adding to them. Listen will capture the listener it started with in a local, so it only ever touches its own instance. Unsubscribing with -= is an option, but the handlers are anonymous lambdas, and plain assignment is simpler.

Callers subscribe with += as well, so the extensions that wire onConsole, onException, onUrl and the device handlers have to switch to assignment too. A test should call Link twice on one instance, post a single body, and check that onReceived fires exactly once. It should also check that the old thread exits once its listener is closed.